The document's children can't tell their owner about destruction separately from updates. Today `Child<T, TUpdate>` sends both kinds of notice through the same update type. The document has to receive a distinct destroy notice from its children so that it can handle a removed object differently from a changed one. Existing `Child<T, TUpdate>` users must keep working unchanged.

Right now `Child<T, TUpdate>` derives from `Link<T, TUpdate, TUpdate, LinkContainer.None>`. That means the destroy slot is hard-wired to the update type, so an owner like Document, with its `List<Child<ObjectBase, Update>>`, gets destruction reported as an update. The rest of the class, including the logic that calls `DestroyObject` or `DestroyLinks` on the target, doesn't depend on which type fills that slot.

I'll make a three-parameter `Child<T, TUpdate, TDestroy>` that carries the existing body and passes `TDestroy` to Link. The two-parameter form becomes a thin subclass that fills in `TUpdate` twice, so current callers compile and behave as before.

Its constructors have to forward all three: parent, parent plus object, and the serialization constructor. If the protected serialization constructor were missing, deserializing an existing two-parameter child would fail.

I'll move the implicit conversion to T into the two-parameter class, because that is the type its signature names. The three-parameter class then has no implicit conversion, so any new caller that relied on one needs a look.

Document then switches its list to `Child<ObjectBase, Update, Destroy>`.

Tests should check two things. First, a two-parameter child still converts implicitly, with null giving `default(T)`. Second, when a document child is destroyed, the notice arrives through the destroy path and not the update path.